The coordinate and distance helpers repeat the same magic numbers in many places: the 11132 scene-units-per-degree figure, the 0.1 metres-to-scene-units shrink factor, and the 6371000 m Earth radius. A comment already warns that two of these copies must change together, which shows how easy it is for them to drift apart. Some names also mislead: MetersToFeet names its metre input "feet", and a nautical-miles figure is called "miles". I want each value defined once and the names corrected, with every result staying numerically the same, so the scale can be changed or trusted without hunting down literals.

Today TransformUtilities declares worldScale as 11132f but does not use it itself. The local planar projection multiplies longitude and latitude deltas by a bare 11132. TransformCartToSpherical and TransformSphericalToCart default their radius to the same literal. The doc comment on worldScale admits the duplication and asks readers to keep the copies in sync. That is the problem: correctness depends on people remembering. The 0.1 metres-to-units factor has the same weakness. It appears in PositionUtilities (the projection, ConvertFeetToUnityUnits and DistanceWithinMeters), in the MathUtilities intersection threshold, and in the TrafficLandingProfile curve scaling, each time as a raw 0.1f.

My plan is to route every one of these through named constants on TransformUtilities. The projection and both spherical defaults will use worldScale. The other files will use TransformUtilities.shrinkScale in place of 0.1f. Because worldScale is a const, it is legal as a default parameter value, so the signatures keep the same default without needing an overload or a nullable radius. For the great-circle destination calculation I will divide by SphericalUtilities.EarthRadiusMeters instead of 6371000.0. That code already uses it for haversine distance, and its comment describes it as the 6371 km mean radius. I still need to check that the constant really equals 6371000, so this swap does not quietly change projected positions.

One alternative is to add a second constant next to each literal, or to leave the literals and improve the comments. Both keep the same drift risk, and the existing worldScale comment shows that the comment approach has already failed once. Putting everything into one home is the point of the change. Once the code is self-consistent, the warning in the worldScale summary is no longer needed, so I can shorten it.

The renames do not change any computed value. MetersToFeet divides its argument by the feet-to-metres factor, so the argument is metres. I will rename the parameter to meters and drop the doc comment that only existed to excuse the wrong name. Any caller that passes the argument by name as feet would stop compiling, so I need to search for that. In the statute-miles distance function, milesPerDegree is really 60 nautical miles per degree, and the existing comment already says so. Renaming it to nauticalMilesPerDegree makes the code match the comment. While I am in these helpers, I will also return results directly in the two tangent helpers and in the other small functions that only assign to a temporary and then return it.

There are two edge cases to watch. TransformCartToSpherical still returns NaN for a zero vector, and that behaviour should be left alone. In TrafficLandingProfile, Evaluate divides by the shrink factor while the samplers multiply by it. That inverse relationship must still hold when both sides use the shared constant.

Tests should confirm that every value stays exactly the same. ConvertFeetToUnityUnits(1000, 0) should give 30.48. A 100 kt aircraft projected for 2 s should move about 10.29 units. MetersToFeet(0.3048) should be close to 1. One degree of arc in the statute-miles distance should be about 69.09. A spherical-to-Cartesian-to-spherical round trip with default radii should recover the input coordinate. The planar projection across the antimeridian, for example 179 to -179, should stay small. A destination computed from a known start, distance and bearing should match the value produced with the old literal.